The scene builder has two separate ways of giving a part its placeholders. Parts built straight into the scene are collected and filled one way. Parts built inside a prefab, such as pick entries, the devour slot, the trinket skill slot and its gems, are filled by hand at the point where they are made. Because of this, SkillSlotOf and SkillGems carry a flag that every caller must set correctly. Forgetting the flag, or the manual fill, silently leaves a part empty. I want every view part to get its placeholders through the one usual path, with no per-call flag.

Today a part can be made in two ways. Add is the scene path. CraftPart creates the child and its component, can run an optional build callback, and leaves the placeholders to the caller, who wraps the result in Placeholders.Fill. The support pick entries, the skill pick entries and the CloakDevourSlotView all go through CraftPart plus Fill. SkillSlotOf takes a `scene` flag: it either puts the slot in `built` or fills it on the spot. SkillGems takes the same flag. It picks Add or CraftPart for each of its five InventorySlotView children, then fills them itself after SkillInventory runs. Only the trinket skill slot and gem 18 pass `false` for the flag.

This split is the source of the trouble. Every prefab caller has to remember two things, the flag and the fill. The choice is also spread across three helpers, and each decides in its own way. If Add's parts already get their placeholders, which the existing scene callers depend on, then the prefab parts can take the same route. There is then nothing left to choose.

So I will route all of these through Add. I will drop the `scene` parameter from SkillSlotOf and SkillGems, and remove the build callback from CraftPart. The callback existed only so that fields like SupportId, SkillId and ReqPlayerLevel were set before Fill ran. With Add I set them right after the call. I could keep the flag and fix the default instead, but that keeps the trap for the next prefab caller. Calling Fill everywhere would skip `built` and whatever else Add does. CraftPart stays, but only as "a child holding a T with no placeholders", and I will reword its comment to say so.

One thing I need to check is timing. Fill used to run at once, inside the prefab-building lambda. Whatever processes `built` probably runs later. I have to confirm that the prefab parts are still filled before the prefab asset is saved, and that `built` is handled for objects under prefab roots as well as scene ones. Order matters too. If filling reads SupportId or SkillId, setting them after Add is fine only if the fill is deferred. I also need to be sure no part is now filled twice. SkillSlotOf no longer adds the slot to `built` at its end, because Add has already done it.

Besides the helpers, the trinket call sites need updating. They now call SkillSlotOf with `info` as `true` and SkillGems with only the parent and the index. Every other caller of these helpers should compile unchanged, since they relied on the default `true`. Any remaining users of CraftPart elsewhere in the partial class need a look. They must not have been passing a build callback, and they must truly want no placeholders.

A test should build the pick and equipment prefabs and check a few things. Each SupportPickEntry, SkillPickEntry, the devour slot, the trinket SkillSlotView and its five gem slots should have their placeholders filled, exactly once. The entries should keep their ids and the required level of 1. The scene-built skill slots and gems should come out the same as they do today.